The settings class keeps the BepInEx config file in a static field named with a single letter. The short helpers that bind booleans, keys, floats, ints and string lists all reach through it, and in a file that is already dense with one-letter names it is hard to tell at a glance what that field is. The project is being split into clearer files, with the plugin entry point and the rules settings separated out. This class should read as clearly as the rest. The stored config must behave exactly as before: same sections, keys, defaults, ranges and descriptions.

Today `Bind(ConfigFile c)` stores its argument in the static `_c`. Every binding helper (`B`, `K`, `F`, `I`, `L`) then calls `_c.Bind` with a section, a key, a default and either a plain description or a `ConfigDescription` carrying an `AcceptableValueRange` or `AcceptableValueList`. The field is private and only this class uses it. Its name reads like just one more throwaway letter next to the helper names and the `s`, `k`, `d`, `v` parameters. That makes it easy to miss that it is the class's stored config file, the file that every later `Bind` writes into.

I am renaming the field to `_file`. It is the smallest change that makes its role plain, and it touches only the assignment in `Bind` and the five helper bodies. I could also rename the helpers or their parameters. But those letters are used on dozens of binding lines and keep those lines short, so renaming them would churn the whole method without making it clearer. I am leaving the `Bind` parameter as `c` because it lives only for that one assignment and matches how the separate rules class names its own `Bind(ConfigFile c)`. No call passes a different section, key, default or range, so the generated config file stays the same.

Nothing outside this class should refer to the field. I still need a search to rule out anything that reaches it by reflection. I also need to check that the new plugin entry point still calls this `Bind` before any entry is read, because the helpers depend on the field being set. A useful check is to load the plugin against an existing config file and confirm every entry, for example the Menu `Language` list and the `ThemePastel` 0 to 1 range, binds with its stored value intact.